When a player leaves the garden plot minigame while still holding an item, the interact button no longer drops that item. It goes back to normal interaction, which can pick things up instead. A player who leaves holding something should still be able to press interact to drop it.

Today FreeControls in PlotMG resets OverrideInteract to false every time a player is released from the plot. It does this whatever the player is carrying. The player may have picked up a seed, or come out with a harvested Hyper Carrot. Either way, after leaving, interact falls back to the normal behaviour instead of dropping the item. My fix is to set OverrideInteract from whether PlayerPickup.currentPickup is non-null, so a player holding something keeps the drop binding. I prefer this to adding a separate drop path afterwards, because the override already holds interact for the player and I only need to stop clearing it at the wrong moment. OverrideHyper and movement are still restored as before.

In RuleTests I'll have Hub(0) pick up the Seed before joining the plot. After hyper releases them, an interact should drop it, and I'll check that the Shovel ends up near (-2, 0, 1.5). In JobTests the player holding the carrot presses interact, and no "SFX plays Pickup" line should show up in the log.